The messenger tools code has redundant explicit casts to object when a struct is passed to DeSerialize. The casts add noise and trigger analyzer warnings. They should go, with deserialization behaving exactly as it does today. This is a pure cleanup pass with no functional change.

In this file, two places box a struct before handing it to DeSerialize by ref. The first is the LockAuditDescriptor in the audit parsing. The second is AExtHeaderMsg, which is assigned into oMsg when reading the extended header. Both write the box as an explicit (object) cast. Assigning a value type to an object variable already boxes it implicitly, so the cast changes nothing. The boxed copy, the size taken with Marshal.SizeOf, the GetType() argument and the cast back out all stay the same. I only drop the cast. Rewriting these calls around a generic helper is a larger change I don't want in a cleanup.

The same tidy-up is happening alongside in the other messenger tools files. There, casts and unused locals like test and lReturn are dropped. Here I only touch the two casts. A test should pin down that deserializing a LockAuditDescriptor buffer gives the same fields as before. It should also check that a too-short extended header is still reported as INVALID_MESSAGE_MARSHALING.